Several Transform helpers in melbeVo (CloneGo, CloneT, FindComsInDirectChilren, CalUIPosRelateToCanvas) can only be called as plain static functions, with the Transform passed as the first argument. New UI and scene code would read more naturally as calls on the transform itself, for example parent.CloneGo(prefab). Please make these helpers callable that way. Existing static-style calls must keep compiling and behaving the same. Calling CloneGo with no arguments must still create a parentless empty object.

Today CloneGo takes an optional Transform parent (default null), then an optional prefab, drawOrder, togglev, localScale, localPos and isParentDestroy. CloneT<T> has the same leading optional parent and wraps CloneGo in UGUItools.addCompTo. FindComsInDirectChilren and CalUIPosRelateToCanvas take the Transform first as well. Adding `this` to that first parameter lets callers write trans.CloneGo(...) or trans.CalUIPosRelateToCanvas(). Because the static form still works, every existing call site that passes the Transform keeps compiling without edits.

The catch is that an extension method's `this` parameter cannot carry a default value. So parent can no longer default to null on CloneGo. To keep the no-argument call that produces a fresh empty object, I'm adding a parameterless CloneGo() overload that forwards to CloneGo(null). Invoking the extension statically with a null parent is fine, and so is calling it on a null reference, since the body already handles a null parent.

CloneT<T> also loses its default parent, and I'm not adding a parameterless overload there. Any existing CloneT<T>() call with no arguments will stop compiling, so I need to search for those and pass null explicitly. Extension methods also require the enclosing class to be static, non-generic and not nested. That still needs a look before this builds.

A test should pin down a few things. parent.CloneGo(prefab) should give the same result as the static call: correct parent, scale and position handling, and deletion of old children when isParentDestroy is set. CloneGo() should yield an active object with no parent. CalUIPosRelateToCanvas should return identical values whichever call form is used.